When UpdateStructure runs under Mono, which has no directory services assembly, the recipient lookup from Active Directory crashes the step instead of returning no recipient. It should behave like any other lookup failure, so the job can continue and still send its result mail.

The method that resolves a user to a Recipient_cls has its Active Directory work inside a try that returns null on any exception. It builds a PrincipalContext from System.DirectoryServices.AccountManagement in that same method body. Under Mono the assembly is missing. The JIT then fails to compile the whole method when it is called, and that happens before the try is entered, so the catch never sees the error. That is why the step dies instead of quietly returning null. Catching around the call site would only move the problem, and so would a blanket catch higher up.

The fix is to move the directory code into its own private static method, GetRecipientFromDirectory, which the try calls. The missing-assembly failure is then raised at that call and caught, and the result is null as for any other failure. A comment should say why the split exists, so nobody inlines the method back. On Windows the behaviour stays the same. A test should run UpdateStructure through to the result mail on Mono and check that it exits cleanly.